The CydaRia controller still talks to the remote command layer through the old protocol list (TCP, named pipe, UDP) and tags its record start/stop commands as coming from an RPC client. The command client now works in terms of socket types and hands the sequence number back to the caller instead of updating one the caller passes in. Starting and stopping a recording from this controller has to work against that interface again, over the SynchroDB connection, so that CydaRia recording keeps working after the communication layer moved on.

Right now the controller builds its `CAVSP` with `RenlaNix.Com.EProtocol` values for TCP, NamedPipe and UDP. When it starts or stops a record, it finds the SynchroDB routage for the current source's storage and calls `StartRecord` or `StopRecord` with `EProtocol.RPC_Client` as the origin byte. It passes `SeqCom` by `ref`, so the command layer reads and updates a counter the caller owns. The rest of the project now uses `CIpRemoteCom.SocketStaticType`. The other command clients, `ModifyPlaylist` for example, return their ticket through an `out` parameter. This controller is the part left behind, so it no longer matches those signatures.

I'll make the `CAVSP` list hold only `SocketStaticType.SynchroDB`. That is the one channel these record commands go through. I'll also pass `(byte)CIpRemoteCom.SocketStaticType.SynchroDB` as the socket byte in both calls. I could map each old `EProtocol` value to some new counterpart, but `RPC_Client` has no obvious one. The destination is already a SynchroDB number, so naming the socket type directly is clearer. Switching `ref SeqCom` to `out SeqCom` follows the new contract, where the layer issues the sequence and the caller only receives it. Wherever `SeqCom` is declared, it can stay declared, and no caller needs to seed it before the call any more.

One thing still needs a look: what any code reading `SeqCom` after these calls expects. If it counted on the value carrying over from one call to the next, that assumption no longer holds, because each call now sets it fresh. I should also check whether the same controller or its siblings build other `CAVSP` instances or send other commands with `EProtocol`, because those would need the same treatment. The routage check is unchanged. `numSynchroDB >= 0` on a `uint` is always true, as the comment above it says, and fixing that is separate work outside this change.

A test should pin down three things. `CAVSP` must be constructed with exactly the SynchroDB socket type. `StartRecord` and `StopRecord` must receive the SynchroDB socket byte together with the current source item's ID. And after each call, `SeqCom` must hold the ticket the command layer returned.